The connect coroutine waits forever if the connection attempt fails, drops before completing, or the client is shut down or replaced by another connect call. Callers then hang with no result. The wait should end in each of these cases so callers can move on.

Right now the coroutine creates a NetClient, starts it, calls Connect, and then yields once per frame while mConnected is false. The status handler sets mConnected to true on Connected. For Disconnecting and Disconnected it only sets mConnected back to false. Nothing ever tells the loop to give up. A refused connection or a drop during the handshake therefore leaves it spinning for good. So does a later Disconnect, or a second connect that replaces mClient, because each coroutine only watches the shared mConnected flag.

I will add an mConnectFailed flag. The status handler sets it in the same branch that clears mConnected, and each connect attempt resets it after its own Disconnect. I will also capture the local client and stop waiting once mClient no longer refers to it. That handles replacement and shutdown without per-attempt tokens. I still need to check what Disconnect does to mClient, probably nulling it, which would also end the wait. A test should cover four exits: a refused connect, shutdown mid-wait, a second connect superseding the first, and a normal success.